The unit-lookup code in the attribute computations is cluttered with casts that do nothing. Each place that finds the enum-list item matching a units index wraps the item's label in an explicit cast to eAttributeIdx before reading the attribute that holds the unit's string id. The comments also describe this as "casting it back". This makes the lookups harder to read and suggests a conversion that is not happening. The redundant casts and the misleading comment wording should go. The resolved unit and the conversion behaviour must stay exactly as they are.

In this file, five computations follow the same pattern (the ones using att772, att778, att807, att811 and att900). They look up the item number for a units key in an enum-list attribute. When the result is not -1, they take the item's label, cast it to eAttributeIdx, and read that attribute as a CAttrValueStringId to get newUnit. When there is no match, the comments say newUnit stays 0 and no conversion is done. The cast on the GetItem_Label result is the only thing I want to touch.

The cast is noise because GetItem_Label probably already returns eAttributeIdx. Plain assignment into an eAttributeIdx local only compiles if that holds, since C# will not convert an integral value to an enum implicitly. So if the compiler accepts the uncast form, the old cast was an identity conversion. Keeping it suggests the label is stored as a raw number that needs reinterpreting, and the first comment says as much with "Casting it back gives the". I'll reword that comment to say plainly that the label is the index of the attribute carrying the unit string id. The other option is to leave the casts alone for symmetry with generated code elsewhere, but that keeps the misleading impression, so I'd rather clean it up everywhere.

The same redundant-cast cleanup belongs in the sibling computation files that repeat this lookup, whether they use GetItem_Label or GetTLOAttributeId. It also applies to a few places that cast through an interface they already satisfy, such as the TriggerObserve result and the IAttrValueSingleValueBase hop before GetValueAnyType. I'm leaving the (ushort)index casts and the (CAttrValueStringId) downcasts in place. Those are real conversions: the first narrows an int, and the second narrows an interface to a concrete type.

Nothing about control flow changes. The index != -1 guard, the attribute read with idx, and the assignment to newUnit all stay as they are. The main check is that the project still compiles with the casts gone, which confirms the return types. A test should pin down that, for a known units key, each computation resolves the same string id as before, and that an unmatched key still leaves newUnit at 0.